Saving the countdown calendar goes wrong when the grid has a line that has only a date or only a task filled in. The user opens the calendar, clicks Update, adds, edits and deletes lines, and clicks Save. A half-filled line should simply be left out, and every complete line should be saved. After saving, "Data saved successfully" should appear, the database should hold exactly what the grid showed, and reopening the calendar and printing the month should reflect it. Couples' task lists must not be lost or rejected because of one incomplete row.

In frmCountdownCalendar the save runs two loops over DataGridView1.Rows. Each loop reads the date from cell 1 and the task from cell 4 before deciding what to do with the row. The auto flag in cell 2 and, in the second loop, the source in cell 3 are already read through Convert.ToString. The date is read with CType(..., String), and the task is kept as the raw cell Value. A comment in the loop says a blank date or task skips the row in both loops, and that this also skips the grid's empty row. So skipping is intended, and the problem must lie in how those cells are read.

A cell the user never touches on a bound row probably holds DBNull rather than Nothing or an empty string. CType of DBNull to String throws, so a line with a task and no date would probably fail before the blank check is reached. A raw DBNull task value probably also slips past a check written for Nothing or "". That fits the symptom: incomplete lines break or confuse the save instead of being dropped.

The fix I want is to read cells 1 and 4 with Convert.ToString, the same way the neighbouring cells are already read. Convert.ToString turns both Nothing and DBNull into an empty string, so the existing blank check covers every empty case in both loops. I could add explicit IsDBNull tests instead, but that would put a second style of null handling next to the one the loop already uses. It would also have to be repeated in both loops. varItems stays declared As Object; it just holds a string now. I still need to check that the later code that writes varItems and strSiteID to the database treats them the same as before.

Edge cases to consider: the grid's new row, which should keep being skipped; a row with a task but no date, and the reverse; editing the date of the auto "Wedding Date" row, which should keep its AUTO marker; and a deleted line, which must not come back after saving.

The tests should drive the screen the way a user does. The first test opens the wedding client with two entries, adds two lines, changes the date on the Wedding Date row, deletes the "Book the band" line, and saves. It then checks the success message, and checks that the included rows in CountdownCalendar come back in date order with dates, texts and the AUTO marker exactly as the grid showed them. It also reopens the calendar to check the task list and that the month print preview uses calmonth.rpt. The second test types one task-only line and one date-only line, saves, and asserts the success message, the three original tasks, and a count of 3 included rows.